The measure import code, which reads measures from a zip entry or a JSON string and builds measure objects, uses local variable names that are misspelled, misleading or inconsistently cased. Examples are `fileEex`, `sigleMeasure`, a PascalCase local `Measure`, `measureJArray` for something that is a JObject, and `sLineVector`/`eLineVector` for start and end points. These names make the code hard to read and review. The sibling import code for sections, annotations and notes is being tidied in the same way. Rename these locals to clear, correctly spelled, camelCase names. Behaviour must not change at all.

The importer scans the zip entries and picks the one whose file name equals `measureFileName` or whose extension is "measure". It parses the JSON and iterates over the "measures" array inside an undo record. For each entry, `InitMeasure` checks `createID` for duplicates and picks an `SMeasureDistance`, `SMeasureAngle` or `SMeasureDiametre` based on the type. It then creates the measure and fills in the text board, lines, points, guid and author before registering it. The logic is fine. The problem is the local names, which either mislead or are hard to read.

Going through them, `fileEex` is a garbled form of "extension", and it should simply be `extension`. The same name is used in the section and annotation importers for the identical substring computation, so the three will read alike. In the loop over `measuresArray`, the variable is called `measureJArray`, but each element is cast to `JObject`. I'll call it `measureJObject`, which also matches the parameter name of `InitMeasure`. `sigleMeasure` is a typo for `singleMeasure`. The local `Measure` uses PascalCase, so at first glance it looks like a type or property. Lowercase `measure` follows the convention everywhere else. One thing to check is that nothing else in scope is already called `measure`. `InitMeasure`'s own parameter is `measureJObject`, so the rename doesn't collide with it.

The line-loading block is the worst. `sLineVector` and `eLineVector` are really the start and end points of the `SLine`. `sLineJArray` and `eLineJArray` are the JSON arrays behind them. `lineJArray` actually holds the color. I'll rename these to `startPoint`, `startPointJArray`, `endPoint`, `endPointJArray` and `colorJArray`. Then the `SLine(name, startPoint, endPoint, lineColor)` call reads naturally. I'll keep `lineColor` and `sonLine`. They are understandable, and renaming them would only widen the change.

I'm deliberately not pulling the repeated "read a three-float array, trying camelCase then PascalCase key" logic into a helper, although the code clearly invites it. That would be a behavioural refactor. This pass is meant to be renames only, so it stays easy to review and carries no risk. The same goes for the extension substring. `Path.GetExtension` would behave differently for names without a dot, because the current `LastIndexOf` arithmetic returns the whole name in that case. I'll leave that computation exactly as it is. The JSON key strings ("startPoint", "StartPoint", "color", "Color" and the rest) are data, not identifiers, so they must not be touched.

All the names involved are locals or a private method's internals. No public signature changes, so no callers elsewhere need updating. The compiler will catch any missed reference, since every rename has to cover each use in its scope. The main risk is a leftover `Measure`, which could still compile if it happened to resolve to some other symbol. I'll search the method for the capitalized form once I'm done.

For tests, behaviour should be identical. An import round-trip is what pins that down. Load a zip with a `.measure` entry, including lines given with both "startPoint" and "StartPoint" keys and a four-component color. Then assert that the same number of measures is created, with the same types, line endpoints, colors, guid and author. Also import the same data twice to confirm that the duplicate-`createID` check still skips it.